When a player places a marker for a team that has no spawn strip, the placement currently fails partway. The player is charged the unit's cost and the grid cell is marked occupied, yet no marker appears. The player loses both the money and the cell. Such a request should be turned away before anything is charged or reserved, and the rejection should be logged so it shows up instead of failing silently.

Right now the placement loop in MarkerPlacementSystem checks the player's currency against the catalog cost and deducts it. Only after that does it set the occupied entry at linearIndex, and only then does it query SpawnStrip for one whose Team matches the placement. If no strip matches, the loop just continues. By that point the economy change and the occupied flag have already happened, so the request leaves a charged player and a blocked cell with no marker entity. The comment above the occupied write promises that a rejected request never blocks a cell, and this path breaks that promise.

The simplest fix is to move the strip lookup ahead of the cost check, right after the earlier validations. A missing strip then rejects the request before any side effects. I'm keeping the lookup rule as it is: the first strip whose team matches wins, and there is no matching by player slot. The origin and size found there stay in scope for the marker creation further down. I could instead refund and clear the cell after the fact, but that duplicates undo logic and is easier to get wrong. I'll also add a Debug.LogWarning that names the team and slot, matching the other REJECTED messages.

A test should put a team with no SpawnStrip next to a player who can afford the unit. It should assert that the currency is unchanged, the cell is not occupied, and no marker exists. A second case, with a strip present, should confirm that the normal charge, cell mark and marker creation still happen.